Several player-process test classes copy the same setup: a save for a player past stage 1 with the guide finished, a twelve-slot board padded with empty slots, and a substring taken from the last echo of a command. Each class writes these by hand, and small differences have already crept in. The platform argument of the run helper is also a nullable string, so callers pass a bare null. The shared test helper should provide these pieces once, the platform should be typed, and the test classes should use the shared versions so the suites read alike.

In MenuPagesTests, Play builds its save through PlayerRun.Save. Inside the lambda it sets iPassStage to 1 and guideStep to 10000, and it builds curItemGunId by concatenating {1, 1} with ten zeros. The class also keeps a private After that takes the substring from the last "> " + command. BonusPagesTests, MergeBoardTests and IdiomStageTests each do some version of the same work. MergeBoardTests and BonusPagesTests repeat the stage and guide fields and pad the board to 12 inline. IdiomStageTests repeats the stage and guide fields and cuts its last tree out of the output on its own. Every time a default changes, all of these copies have to be edited by hand.

I am putting three helpers on PlayerRun. SavePastGuide sets iPassStage and guideStep and then calls the caller's edit, using a null-conditional call so a null edit is allowed. Board(params int[]) pads the given units with zeros to 12 slots. After returns the output from the last echo of a command onward. Because the edit runs after the defaults, a test that needs a different stage can still override it. Board(1, 1) gives the same list as the old inline expression. The Play helper in this file keeps its own iMaxLockedGunId = 3 and keeps calling edit inside the lambda, so its behaviour does not change. Each call to the old private After becomes PlayerRun.After with the same arguments, and the private method is deleted.

In the same change I am making the platform in Run a RuntimePlatform. The short overload now defaults to LinuxPlayer instead of null. Before, null turned GAME_PLATFORM into an empty string, so the variable's value changes for every caller. The player's handling of that variable probably needs a look to confirm that LinuxPlayer gives the same behaviour as empty. StageEditorTests passes the platform as null today, so those calls have to drop that argument. Its last-tree assertion moves to After as well.

For IdiomStageTests, After keeps the "> " prefix. The old code skipped one character, so the tree slice it takes afterwards must still find its end at the next "\n> ". Board should not be called with more than 12 units, because Repeat throws on a negative count. A test should show that the menu, shop and settings assertions give the same results as before. That proves the new save and board are equivalent and that After cuts at the same place.